The chest-linking code in this file falls out of step with the rest of the project: it still checks for the old name of the "press links nothing" value and still imports the DrareVex.TakeStore namespace. It should build cleanly and keep its linking behaviour exactly as it is.

When E is pressed on a chest, the code works out the press from `Logic.LinkPresses.Of(true, alt, Keys.CtrlHeld(), Keys.GameAlt())`. If the result is the "nothing" value, it logs that E with Alt or Ctrl held on that chest belongs to another key, so it links nothing. The comparison still uses `LinkPress.Unlinked`, but the enum in the logic layer is probably now calling that case `None`. The `using DrareVex.TakeStore;` line also looks left over from before the loose-item pickup moved into its own place. I still need to check that nothing else in this file uses that namespace.

I'll point the comparison at `LinkPress.None` and drop the unused import. The log text and the Alt/Ctrl wording stay untouched. I'm not adding a compatibility alias for the old name, because that would only keep two names for one meaning. A test should check that a press classified as None logs the message and links nothing. The start-up test should still show the module ready with no warnings or errors.